When the tool service executable is missing, the SDK model shows a "missing file" message box. It then goes on and tries to start the process anyway, which fails again. The model code also still carries a dependency on Prism's MVVM package. The missing-file path should stop after the warning, the caption should come from the shared resources, and the Prism MVVM reference should go.

Today the start-up code checks File.Exists(filepath). When the file is absent it builds a message naming SMCommon.SMConstants.TalneniaToolServiceExe and shows it in a MessageBox. It does not return, so control falls through to Process.Start(filepath, ...) on a path we already know is missing, and that throws after the user has been told. Adding a return after the message box ends the start-up cleanly. The caption lookup uses a bare Resources.Missing_File_Info_Header. I'm qualifying it as talnenia.Resources.Resources.Resources so it resolves against the shared resource class without depending on usings or the model's own namespace.

The Microsoft.Practices.Prism.Mvvm using looks unneeded here, so I'm dropping it. A new Logging helper in talnenia.SDKModels forwards log entries to Controller.Controller.Log. One edge case: after the early return SKDProcess stays unset. Any code that reads it later probably needs a look for null handling. Tests can't easily drive the WPF message box, so they should cover tool listing and result conversion around it.